Two sketch tools report wrong things. Sketch creation echoes the face selector the caller passed as `attached_to`, which implies the sketch is attached to that face when NX actually places it from a plane. The dimension kind filter treats every unrecognized kind as linear, so a typo or unsupported kind silently matches linear dimensions. Results should state placement truthfully and match nothing for an unknown kind.

In the sketch-creation result, `attached_to` currently returns `fromFaceSelector` whenever it is non-blank. The sketch is created from a frame (origin, normal, x_dir), and NX does not attach sketches to a face yet, so the echo is misleading. I'll report null unconditionally and leave a comment explaining why. The frame is still derived from the selector, so the selector stays useful. The explicit `(string)null` cast keeps the anonymous-type property typed as string. A test should check that `attached_to` is null even when a face selector is supplied.

In the constraint-kind matcher, the switch's `default` branch currently matches ParallelDim, HorizontalDim, VerticalDim and PerpendicularDim. That means any unrecognized kind string, not just "linear", returns linear dimensions. I'll move those four types under an explicit "linear" case and make `default` return false. Any caller that relies on an empty or omitted kind meaning linear needs a look, because it would now match nothing. Tests should cover "linear", the angular kind, and an unknown string that matches nothing. Alongside this, the sign/extreme selector helper tightens its check from a minimum length of 2 to exactly 2 characters. That rejects longer strings that would otherwise parse from their first characters.